The project settings dialog fails when the record store size box is empty or not a number, even with that option switched off, and none of the settings get saved. Its icon browse also never starts at the current icon in the project's res folder. Both should work.

When OK is pressed, the handler copies every field into StructProject. It also parses txtRecordStore with int.Parse even when chbRecordStore is unchecked. If the box is emptied and the option is then turned off, int.Parse throws. The whole save stops, so a setting nobody asked for blocks name, version, JSCL and the rest. I won't validate and refuse, because the option is off and an error there would make no sense to the user. Instead I'll use int.TryParse straight into StructProject.iRecordStore, which gives 0 for text that is not a number. Reopening the project should then probably read back 0 as well. A test should switch the option on, empty the box, switch it off, press OK, expect DialogResult.OK, reopen the project, and check that iRecordStore is 0 and the JSCL choice survived.

The icon browse handler calls File.Exists on txtIcon.Text directly. That box holds only a file name inside res, so the check is made against the working directory. It almost never succeeds, and the dialog falls back to the *.png pattern even when an icon is set. I'll combine StructProject.sProjectPath with res\ and the name, matching what the comment there already describes. The branch that then seeds the dialog probably builds its path the same way, but it still needs a look.